Redo in the calendar designer behaves differently from Undo. It loads the next snapshot without restoring it over CalendarSettings.xml. The live settings file should be restored from the snapshot in the same way Undo does it, so that redone state ends up on disk consistently.

Today Redo computes the next step as m_nUndoStep + 1 and builds the zero-padded step suffix. It restores each page's image files from the undo folder. Then it reads the snapshot directly, relying on a later SaveSettings2XML call to rewrite CalendarSettings.xml from the loaded state. Undo first copies the snapshot file over CalendarSettings.xml, so the two paths disagree about what is on disk between loading and saving. I want Redo to do what Undo does. After the image copies, inside the same block, I check storage.FileExists on m_strProjectName + strStep and copy it over m_strProjectName + "/CalendarSettings.xml" with overwrite set to true. If the snapshot is missing, the live file is left alone.

The save afterwards still runs, because it refreshes the page thumbnail. The comments describing the old behaviour need updating, both here and where SaveSettings2XML is called, and the same snapshot copy is added there as well. A test should redo after an undo and check that CalendarSettings.xml matches the snapshot for that step. It should also check that a missing snapshot file does not throw.